Many property getters and small methods in the report view code first copy their value into a temporary `rv` local and then return it on the next line. Some even split the declaration across two lines. This makes trivial accessors harder to read and review. They should simply return their value. Behaviour must stay exactly the same, and the cleanup should cover the report container, the report view and the chart options control alike.

Right now `IsActionEnabled` stores `true` in a local before returning it. The `ListVisible` and `OptionsVisible` getters do the same with `listPanel.Visible` and `optionsPanel.Visible`. `Browser`, `Reports` and `DateChooser` also go through `rv` to hand back `browser`, `reportList.Items` and `dateChooser`, with the type on its own line above the assignment. The local adds nothing: there is no logging, no breakpoint-worthy logic and no conversion in between. So I can return each expression directly. I'm not changing anything else, such as turning these into expression-bodied members, because staying with the existing block style keeps the edit minimal and consistent with the setters nearby.

The same pattern sits in the companion files. `ReportView.Content` and `ReportView.Reports` forward through `container`, and the chart options control has `SelectedChartType`, `FromDate` and `ToDate`. I'll tidy those in the same pass. The cast in `SelectedChartType` stays the same, so its failure behaviour is unchanged. Nothing else needs to change, and no new tests are needed. Existing tests, or a build plus a quick smoke run of the report window, only need to confirm that visibility, list contents and date range read back as before.